When engine parameters change, the ENGINES_CHANGED message goes out too late. By the time it arrives, the engine data read and the follow-on fault and segment log reads may already be finished. Subscribers then miss the chance to react before that work runs. The message should go out before the engine data read begins.

When CANHelper_ChangedEnginesCheck sees changed engine parameters, it logs "Engine parameters have changed! Read all engine data." It then runs the read inside a try/catch. Only after that block does it send ENGINES_CHANGED, and only when ChangedEngines?.Changed is true or ChangedEngines is null. ReadAllUserVars returns once the first setting's 3 s wait is over. By then the channel set-up, which follows from FinishedReadingUserVars, and the log reads it triggers can be done. So listeners get told about new engines after the work that depends on them.

I'll move the same guarded send to just before the try block. The condition and the comment stay as they are, and I'll note why the send now comes first. It can't move into ReadUserVarsComplete, because that also fires for general user vars. One side effect: if the read throws, the message has already gone out. That is probably fine, since the engines did change. A test should check that ENGINES_CHANGED arrives before the fault log download starts.